The shop tests contain three small tests that repeat work the larger tests already do. The won-price check opens the recharge tab exactly as the unpaid-recharge test does. The first top-up test and the evil-warrior first top-up test each log a fresh character in and open the same window. Each of these tests starts its own online session and loads the configs again, which slows the suite and spreads one scenario over several places. I want these folded into the tests they overlap with, with the same checks kept and the comments brought up to date.

Right now `RechargeOffersShowTheirPricesInWon` logs in as "pricer", loads configs, selects toggle 2 on `GUIManager.PadShop`, opens it, and pumps until `BagPrefabList` has children. `AnUnpaidRechargeGrantsNothing` begins with exactly those steps, then goes on to the payment SDK. The only thing the price test adds is three assertions on `Ybprefab.Pirce.text`: "₩1,100" and "₩5,500" for offers "0" and "1" in `PrefabList`, and "₩3,300" for bundle "0" in `BagPrefabList`. Its own login and config load are pure overhead.

The first top-up scenario is split the same way. `FirstTopUpShowsItsRewardsAndLeadsToTheRechargeTab` logs in "newcomer", opens `FirstRechargePanel`, checks that it shows four `ShowItems`, checks the "scan" sprite on `BtnText`, clicks it, and confirms that the shop opens with `RecToggle` on. `FirstTopUpShowsTheRewardsOfAnEvilWarrior` logs in "brute", uses `ChoseCampPanel` to pick the evil side, pumps until `characterInfo.camp == 2`, opens the same panel, and checks for four items. Both need a character who has never topped up, and the second one asserts less.

I plan to merge each pair into the larger test rather than pull out a shared setup helper. A helper would still start a session per test, and the point is to stop paying for that. In the unpaid recharge test, the price assertions go right after the pump that waits for the bundle list. That is the earliest moment `BagPrefabList.Find("0")` can resolve, and it comes before the console is redirected and anything is sent to the SDK. This way the prices are read from the tab as it first appears. For the first top-up test, I keep the "newcomer" login and the name of the larger test. Then the camp pick runs before `first.ShowPad(true)`, so the four items are the camp-2 warrior's row. After that come the `IsShow`, "scan", click and `RecToggle` checks that the old first test made.

There is one trade-off. The merged first top-up test no longer checks the four rewards of a character who has not chosen a camp, and the old first test did. I'm accepting that on purpose. The evil-side row is the more specific case, and the count check is the same. If the default row ever needs its own coverage, it can come back as a separate assertion. The order also matters. The camp must really be 2 before the panel is shown, so the `Online.Pump` on `camp == 2` stays an asserted precondition and is not just a wait.

Nothing outside this test class needs to change. The "pricer" and "brute" logins are simply no longer used here, and whether anything else relies on them still needs a look. The comments above both surviving tests need rewriting. The recharge comment should say that the offers read their prices in won. The first top-up comment should say that the rewards are those of a warrior who picked the evil side, camp 2.

After the merge, the recharge test should pin three things. The two offers and the bundle show exactly those won strings once the bundle list has arrived. The unpaid answer grants nothing. The gems, the bag and the tip layer stay as they were. The first top-up test should pin that the evil warrior's window is shown with four rewards, that the button uses "scan", and that clicking it opens the shop on the recharge tab.